Coupler builders set the wrong motion types. A revolute joint (kind code 1) should give ANGLE and any other joint DISTANCE, but every joint currently ends up as DISTANCE. Also, a three-joint coupler built on a mirrored side is rejected when its only ":L" (RIGHT side) or ":R" (LEFT side) joint name is on the third joint, even though the three-joint rule accepts it. Both problems produce wrong or missing couplers.

The two- and three-joint builders pick each motion type by testing whether JointType1.ToString() (and likewise for joints 2 and 3) equals "Revolute". JointType is an int kind code, so ToString yields something like "1" and the test never matches. Every joint becomes DISTANCE. I'll compare the kind code to 1 directly in both builders, for all three joints in CouplerJJJ, and reword the comments to match. Mapping through the enum name would only make sense if such a name existed for these codes, and the tests already treat 1 as revolute.

The mirror problem comes from CouplerJJJ.OnPostBuild. It checks all three names and then calls the base, which runs the same rule again on joints 1 and 2 only. On the RIGHT side, "A", "B", "C:L" passes the three-joint check and then fails the base check because neither of the first two names contains ":L". I'll keep the check in the base and gate it on Parameters.Count == 2, so it covers the two-pick case and leaves three-joint builds to the subclass. I'd rather not remove it from the base, because CouplerJJ relies on it. Tests should check the motion types on both builders (ANGLE, DISTANCE, DISTANCE for kind codes 1, 2, 3). They should accept "A", "B", "C:L" on RIGHT and "A", "B", "C:R" on LEFT, and still refuse "A", "B", "C:R" on RIGHT.